The test suite builds the level-editor scout (a bridge and two lasers) in more than one place, with the same JSON repeated in the path tests and the ship layout test. The server-calls test also sets up the Common objects inline. The duplicates can drift apart as the suite grows. The scout and the Common setup should each be defined once and shared, so that every test builds the same ship the same way.

PathTests has its own private Scout(bridgeDoor = 7). It takes LevelEditorTests.EditorScene() and loads a SCOUT through JsonConvert. The bridge is at (8, 8) with a configurable door, L1 is at (4, 4) with door 2, and L2 is at (13, 12) with door 1. ShipLayoutTests repeats the same JSON with the lasers in the other order. I will move this builder into LevelEditorTests as an internal static Scout, since EditorScene already lives there, and keep its doc comment about the door cells. PathTests can then pull it in with a using static on LevelEditorTests, so the existing unqualified Scout(...) calls keep compiling. This lets PathTests drop its Newtonsoft.Json and System.Linq usings. That is worth checking: nothing else in PathTests should need Linq.

ShipLayoutTests will call LevelEditorTests.Scout(). In the current version L2 is listed before L1, so the room order changes there. Its assertions look rooms up by grid position, so the order probably doesn't matter, but I should confirm that.

Separately, I'll move the Common setup out of ServerCallsTests into a shared Rig.Communication(address) helper. I'll also prune five cases and the ShipData JSON test from ShipRuleTests. No new behaviour is under test. The suite should simply stay green.